Watch mode should capture the tool calls made while it is active. Today, stopping a session returns no record of which tools were called, with what inputs, or whether they succeeded. Skills built from watch sessions need this. Each call during an active session should be recorded with its input and outcome. A failed call followed by a successful one should be reported as an error recovery, along with the failure reason.

The command dispatcher already reports every foreground call to SessionLogger and to telemetry, on both the normal path and the exception path. The active watch session never hears about these calls, so its analysis cannot describe them. I plan to hand each foreground call to the current watch session in the same two places SessionLogger is fed: once with the failure text and success flag, and once with the exception message and false. I will read WatchCommands.CurrentSession before the command runs, not after. That way the call that starts watch mode is not part of its own session. I also expect stop_watch_mode's analysis to be built before its own entry is logged, because logging happens after execution. The session type probably needs a LogToolCall method, and its stop analysis needs to report tool_calls, tool_sequence and error_recoveries; I still need to check how it builds that result. Background calls should stay out, as they do for SessionLogger.

The test should lock down the exact count and order. A repeated start_watch_mode counts, and so does get_watch_observations. add_box keeps its parsed input, so x reads back as 1.0. delete_object of a missing id fails. add_sphere afterwards yields exactly one recovery, and its failure_reason starts with "Object not found".